Screens and game logic have no single place to read ready-made values off table rows: names, grade texts, doctor details, and the kinds of day bonus rows. Row accessors are wanted next to the row types. Callers also want more readable names for the existing duration kinds.

Today `Mobs` and `DayBonus` are plain structs in the GameDB partial class. Accessors can't be added to them from a companion file unless they are declared `partial`, so I'm marking both. The new helper file already writes `PC_Status` and `Plasma_Doctor` as partial, so those row types probably need the same modifier wherever they're declared, and that still needs a check. I'm choosing partial declarations over static helpers on GameDB so callers can write row.GetX(), and so the table definitions stay data-only.

The duration enum closes with `LOOP` and no trailing comma. I'm appending aliases that reuse the existing members: `ANIMATION`, `EFFECT`, `TIMER` and `DURATION_ANIM_TAB`. Because every alias equals an existing value, no stored or serialized value shifts. `LOOP` stays last among the distinct values. A test should confirm that the aliases compare equal to their targets. It should also check that `GetKorName` returns empty when the text id is missing.